When I open a background worker's transcript in the workers panel, its file links and attachment previews need the worker's workspace file index. Nothing today lets a pane hold that index while it is open and release it when it closes. Opening several workers on the same project root should share one index instead of starting one each. Closing a worker pane, or the worker leaving scope, should stop following the index and free it once nobody holds it. Conversation lookups should also still recognise worker conversations after the conversation-kind rename.

WorkspaceFileIndexes can already resolve an owner through FindAsync into a project, an optional originating session, a scope and a root. It can also answer which files an owner holds by looking in `owners`. What it lacks is a way to take hold of an index. I plan to add AcquireAsync. It resolves the owner and, under `gate`, finds or creates a `Shared` entry in `roots` keyed by root, so WorkspaceFileIndex.StartAsync runs once per root. It then bumps `Holders`, awaits the shared index, and hands it to the caller's `follow` callback, which in the workers panel is probably `finder.Use`. It records the owner's OwnerFiles with an incremented holder count, so the existing per-owner lookup works, and returns a Lease whose disposal disposes the follower and drops both holds. Counting per root, and not keeping one index per owner, is what keeps workers on one root from each paying for a scan.

The edge cases matter. An owner that FindAsync cannot resolve, such as a worker whose record is gone, gets the no-op `Nothing.Instance` so callers can always dispose what they get back. If the wait on the shared index is cancelled or faults, the root hold is already counted, so I release it through ReleaseRootAsync before rethrowing. The same owner acquiring twice must add to its holder count, not overwrite it. The enum value is now `ConversationKind.Worker`, so the worker branch in FindAsync has to use that name.

The panel then needs to dispose panes of workers that leave `Open`. A test should pin these things down. Two owners on one root start a single index. Disposing every lease stops following and frees the root. Cancellation while waiting leaves no dangling holder. An unresolvable owner yields a harmless lease.